Several things break around the saved Game Center data and challenges. When no friends list has been saved, startup leaves the friends cache null instead of the empty list. Saved high scores never come back after a restart, and loading can leave the high-score dictionary null. Score challenges ignore the caller's context value and message. Saved data with non-ASCII text, such as player names with accents, gets mangled. Cached friends and scores should survive restarts intact, and challenges should carry what the caller asked for.

Start-up builds an empty `cachedFriends` list and then overwrites it with `GetObject("GC_Friends", ...) as List<GCFriend>`. On a first run, or whenever nothing was saved, that result is null, so later code that expects a list probably hits a null reference. Falling back to the list already built with `??` keeps the empty list unless a saved one actually exists. I prefer that to a null guard at each use.

The high-score cache is the bigger problem. `SaveHiscores` writes the whole `highScores` dictionary under a per-board key, "HScores_" plus the selected board. `LoadHiscores` asks `GetObject` for a `HighScore[]` and then casts the result to `Dictionary<string, HighScore[]>`. That cast can never succeed, so a successful read replaces the dictionary built by `SetupHighscores` with null. I could save and load the full dictionary under each board key, but that stores every board's scores again for each board, and it does not match the per-board key. So I'm making the stored unit the selected board's own array. Save writes `highScores[level]` only when the dictionary has that key. Load reads a `HighScore[]` and, if it is non-null, puts it into the existing dictionary under the selected board name from PlayerPrefs. This way a missing save leaves the `SetupHighscores` entries alone. I still need to check how `level` is built inside `LoadHiscores`, because the value handed to `GetObject` has to match the "HScores_" key that save writes. The early-skip comparison against `loadedHiscoresName` also deserves a look.

The challenge call hardcodes 0 and `string.Empty` where the enclosing method has `context` and `message` available, probably as parameters. I'm passing those through. Callers that already supply values will now see them sent, so their arguments need a check.

Serialization decodes the memory stream with ASCII. Each byte of a non-ASCII character in a name becomes '?', so the XML no longer matches what was written. Decoding as UTF-8 keeps those characters. A byte-order mark shows up as a leading character, and the existing trim up to the first '<' already removes it. Tests should cover these cases:
- startup with no "GC_Friends" key gives a non-null empty list
- a save and load of one board's scores round-trips the array while other boards stay untouched
- loading with nothing saved leaves the dictionary non-null
- a friend name with an accented character round-trips
- a challenge passes the supplied context and message